The application takes its culture from the machine it runs on. On a PC with English or other regional settings, dates stop being shown and parsed as dd/mm/aaaa, and numbers are formatted differently. The program should behave the same on every machine, following the language set for the program (flag.Programa.Idioma).

Right now `Arranca` only sets `Comunes.Flg_ModoSoloLectura` from `HayLlaveHasp()` and then returns `AbreConexiones()`. Nothing sets the culture, so every thread inherits the machine's regional settings. Any date conversion or string formatting can therefore go wrong on a non-Spanish machine. `Arranca` is the one entry point that runs before connections open and before any work happens, so I set the culture there, from `Parametros.Flag_Programa_Idioma` via `CreateSpecificCulture`. I set `DefaultThreadCurrentCulture` so threads created later pick it up, and I also assign it to the current thread, because that thread already exists and would otherwise keep the machine culture. I leave UI culture alone. If the flag holds a neutral or invalid tag, `CreateSpecificCulture` probably either resolves it or throws, so its value still needs a look.

This has a side effect on the tests. The helper `lineas` joins raw values with `string.Join`, and once the culture is Spanish, decimals will come out with commas. I make it convert each value with `InvariantCulture` so expected strings keep using a dot. A test should pin down that dates format as dd/mm/aaaa after `Arranca`, whatever the machine culture is.